The DailyMonitoringBreakCriterion enum carries a second set of older member names that are aliases for the current ones. This gives every break criterion two names. The older names should go, so that each criterion has one name and callers, including the GetDailyWeighing break projection, all use the same vocabulary.

Today the enum ends with eleven aliases after HarvestTeam. TransporterPerson equals Center, Equipment equals HarvestTeam, and so on. They have the same underlying values as the real members, and only the real members carry EnumMember attributes. GetSelectBreaks in the weighing ventilation manager switches on the alias names. That works because the values match, but it reads as a different set of criteria than the one the enum declares. I want to drop the aliases outright rather than mark them obsolete. Obsolete aliases would leave two spellings alive and keep the confusion going. Serialization should not change, because the values and EnumMember strings of the real members stay as they are.

Every case in that switch has to move to the real names. I am also renaming the projected alias from CritRupt to Break. Whatever reads those aliases from the projected keys probably needs to follow, so I need to check it. Other code that uses the old names will stop compiling, which makes it easy to find. A test should check that each criterion produces its expected key column, that the Break aliases carry the right positions, and that a null list of breaks is handled.